The PointLight class misspells its constructor and CacheEffectParams parameter as "lightStuctParameter". The same kind of typo appears in the map loader, where a local is named "ambientmulitplier". These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

The PointLight constructor takes an EffectParameter for the shader's light struct and passes it to CacheEffectParams. That method pulls the position, color, normal, type and LightRadius members out of StructureMembers. The parameter name "lightStuctParameter" is misspelled in both signatures and in every use. Renaming it to "lightStructParameter" touches only the parameter names. The member-name strings passed to StructureMembers must stay exactly as they are, because they have to match the shader's light struct. The doc comment already says this.

Parameter names in C# can be used by callers through named arguments. So I still need to check whether any caller passes lightStuctParameter by name. Most likely none do, and positional calls are unaffected. The map loader's local ambientmulitplier is only read into obj.AmbientMultiplier, so renaming it is purely local. No new test is needed. Existing light setup and map loading should still compile and behave the same.